The send log's "started" entry crams the label into the file-count text ("Send started: 3 files"), so it does not line up with the other entries. It should read as a plain count, with "send started" as its note. Also drop the unknown-destination-type handling and its test.

Right now the opening `SendLogEntry` puts "Send started: N file(s)" in the first text field, "M destination(s)" as the destination, success true, and null in the last field. Every other entry uses the first field for what was sent and the last field (`Error`) for the remark. So the start entry reads differently from the rest. I'll keep the count-only text ("N file" plus "s" when the count is above 1) and pass "send started" as the last argument. The entry stays marked successful, so that field works as a note here rather than an error. Whatever renders the log probably needs a look to confirm a successful entry with a non-null note still displays sensibly.

The `default` branch in the destination switch only runs for a `DestinationType` value outside the defined cases. The only known way to reach it is a cast like `(DestinationType)99`, as in the existing test, so I'm removing it. I haven't checked whether a missing case for some real type would now fall through silently, so I should verify that every defined type still has a case. The send test drops its "Odd" destination and its name. It should still check that a down FTP server leaves the item `Failed` and in the tray. It should also check that a "Connection failed" entry for "Down" shows up within the first two log entries, since the missing destination means one fewer entry.